The code that builds the changed-settings summary and the toggle/cycle handlers in this form uses cryptic local names: contTags, cst, ct, contLab, and a bare v for the out flag. These make it hard to see what each variable holds. That matters here because the summary groups changes by context and the handlers decide whether to recalculate. The names should say what they mean, such as changes grouped by context, the current change, the context heading label, and whether a recalculation is needed. The form's behaviour and output must stay exactly the same. This is part of a wider effort to make local names readable across the project.

Right now the summary code walks the list of changes and buckets them into a dictionary called contTags, keyed on each change's Context. It creates a new list the first time a context appears and appends to the existing list after that. It then loops over the dictionary's keys, which it calls ct. For each key it adds a bold, auto-sized label, named contLab, holding the context text. Under that heading it adds one indented label per change, which it calls cst. Each of those labels shows the description, the current value and the default, with booleans shown as Yes or No and enums shown through EnumUtil.ToString. The toggleValue and cycleValue helpers each pass a local v as the out argument to togglePropertyValue or cyclePropertyValue, and call calculate() only when v comes back true.

The logic is fine; the names are the problem. "contTags" suggests tags rather than a grouping of changes. "cst" and "ct" are abbreviations the reader has to work out. A bare "v" hides that the flag means a recalculation is needed. The comments next to the code already describe these ideas in words, so the names should carry them too. I plan to use changesByContext, change, context, contextLabel and recalcNeeded. The same kind of renaming is happening elsewhere in the project, for example hc becoming children and prhvi becoming hasWrongSignInt, so these names should read in the same style.

I am keeping this to renaming only. It would be tempting to tidy the grouping with TryGetValue, or to move the repeated Yes/No and enum formatting for value and defValue into a helper. Either would mix a behaviour-sensitive edit into what should be a pure readability pass. The heading order depends on the dictionary's key order, as the comment notes, and I do not want to touch anything that could change it. The inner list variable l stays as it is, since it is short-lived and obvious in context. lab and defValue already read clearly.

There are some edge cases to watch, all about scope. The foreach variable change in the second loop must not clash with the first loop's change. That is legal in C# because each foreach has its own scope, as cst did before. context as a local name must not shadow a field or a type that the method uses; I should check that nothing in the method body refers to another member called context. Renaming the out local has no effect on the callee, because out parameters bind by position.

As for tests, nothing new should be needed, because behaviour is unchanged. If any test or manual check covers the summary form, it should confirm three things. One heading appears per distinct context, in the same order as before. Each setting line keeps its "{0} = {1} (default is {2})" text and its left margin of 10. Toggling or cycling a value still triggers a recalculation only when the callee reports a change. A clean build is the main check.